Inside the commentary hub, the method that has a host say a line has the same name as the shared `Speak` helper class in the core commentary library. Because of that clash, hub code has to write the helpers out in full, as the recap does with `JalteTo.Core.Commentary.Speak.Pct` and `Speak.Minutes`. The hub is now being split across several partial files, so the clash would spread into each of them. I want the hub's "say this line" method to have its own, unambiguous name. The recap must keep saying exactly what it says today: the same hosts, the same on-screen text and the same spoken text.

The recap step builds a recap event and then has the hosts speak. If nothing resolved in the window, the Anchor says the "quiet" line. Otherwise the Anchor gives the hit and miss count, plus a "best" clause when `best.Ticker` is not null. The Analyst then names up to three other hits and any misses. Every one of these lines goes through the hub's `Speak(Speaker, text, say)`, which takes two strings: the text shown on screen and the text spoken aloud.

The problem is the name. `Speak` is also a static helper class in `JalteTo.Core.Commentary`. Inside the hub, a bare `Speak` resolves to the instance method group, so the helper can only be reached by its fully qualified name. That is why `bestSay` reads `JalteTo.Core.Commentary.Speak.Pct` and `...Speak.Minutes`. With the hub now in several partial files, I expect more parts to need those helpers, and each would run into the same clash.

I could alias the core class with a using alias in each file. But the helper class is probably used widely outside the hub, and an alias would have to be repeated in every partial file. Renaming the one hub method is narrower. I'm calling it `SayDirect` and keeping the signature identical, so the three recap call sites change only in name. I'm leaving the fully qualified helper calls as they are for now, because they stay correct either way.

The behaviour has to stay byte-for-byte the same. That covers the quiet message, the `bestText` and `bestSay` strings when `best` is empty, the `rest.Trim()` and `restSay.Trim()` on the Analyst line, and the rule that leaves out the best result by ticker and setup together. The method's definition and every other caller across the hub's partial files still need a look so the rename is complete. A test should drive the recap three ways: no resolved items, hits only, and hits with misses. It should check each host and each text/say pair against the current output, including that another setup on the best ticker still appears in the also-hit list.